The boss buildings' phase-pattern methods are misspelled "Parttern", and the Sphinx boss has an "Invinsible" flag and coroutine. These typos make the code harder to search and read. They should be corrected consistently across the boss classes without changing any behavior.

In BuildingBossTrain, the HP-threshold check in the hit handling calls PartternStart whenever the rounded HP ratio is at or below targetRatio. That method starts PartternCoroutine, which sets isDownSkill and isSkilling. The names are only misspelled: "Parttern" where "Pattern" is meant. The same misspelling appears in the Submarine, Rose and Sphinx bosses, and Sphinx also spells "Invincible" as "Invinsible" in its field and coroutine name. I'll do a plain rename in every boss class rather than pulling the pattern into the Building base class. The bosses differ in detail, for example in whether isSkilling is set in the start method or inside the coroutine, so consolidating them would risk changing behavior.

Both methods are private, so the only callers that need updating are within each class. I'll also update the comment in Sphinx that names the flag. Although these are identifiers in C#, they could appear in a StartCoroutine string argument or in a SendMessage call. That still needs a grep before I finish. A test should confirm that crossing the ratio threshold still starts the pattern coroutine exactly as before.